Stopping all music can leave some tracks still playing, because entries get skipped while the pool is being emptied. Stopping a track by name also fails: it compares against the GameObject's name, not the clip name the player was given. Both stop operations should reliably silence the intended audio.

The stop-all loop walks MP.spawned forward by index and calls StopMusic on each item. The existing comment already says StopMusic despawns through RecoveryAhead, and that the pool may remove the item from spawned. When that happens, every later entry shifts down one slot while i still increments, so every other track survives. Walking backward from Count - 1 down to 0 avoids this, because a removal only moves entries I have already passed. Taking a snapshot copy of the list would also work, but iterating in reverse needs no allocation and no change to the loop body. I'll reword the comment to match.

The stop-by-name path filters with FindAll on musicname == Hm.name. That compares against the GameObject name, but callers pass the clip name that HNMusicPlayLifeTime.Play stores in AudioName, so it should compare against Hm.AudioName. A test should play several tracks and check that stop-all leaves none playing. It should also stop one track by clip name and check that only that track stops.